A plain GenericMenuController, such as the help window, lists its own built-in public methods as menu options. Only methods a subclass writes should become options, so a plain GenericMenuController should show no options at all.

InitilizeOptions builds one option per public, parameterless, void method of the controller's own class. It sorts them by MetadataToken and skips special-name methods, Start, Update and Awake. For a subclass this gives the intended options. When the component is a plain GenericMenuController, though, "its own class" is the base class, and its public void helpers, probably including InitilizeOptions itself, become options the player can select.

I could add these helpers to the list of excluded names, but that list would go stale each time the base class gains a public method. A better rule is to skip any method whose DeclaringType is GenericMenuController. Subclass methods, overrides included, still pass because a subclass declares them. The test should open the help window, attach StartGenericMenu, advance a frame, and check that the help controller shows no messages.